After signing in from an article that asked for a login, the app opens that article without checking whether the user may view its publication. The flyout does check this. Signing in should give the same outcome: users without permission land on home with the No Permission alert, not inside content they haven't paid for.

Today the sign-in page calls GetNextPage synchronously after a successful login. When ArticleId is set, it returns the carousel route for the article straight away. That route is either the stream-based one with WidgetId or the other form. No permission test is made, so a user whose subscription doesn't cover the publication is taken in anyway. I want GetNextPage to become async. It should look up the article's folder through _contentRepository.GetFolderAsync and pass its ParentId to _contentService.ValidatePermission, which means injecting IContentService. If validation fails, it shows the NoPermissionTitle/NoPermissionMessage alert with "Close" and falls through to the CurrentUri-or-home fallback. The navigation call then awaits the result. A missing folder gives a null ParentId, and I probably need to check how ValidatePermission treats that.

The test turns on NeedPermissionValidation and signs in as lee with an article id. It should pin two things: the app ends on /home, and Alerts.Shown holds exactly the single No Permission message.